Three sheet-processing bugs need fixing. Groups whose positions cancel each other out, such as +5 and −5, are wrongly given a result of 0 without being recalculated. When a derivative has a base-asset link but no currency link, its base-asset row is deleted while its own row stays behind. The list of portfolio currencies can miss rows or come back empty when the used range does not start at the first row. All three give wrong or inconsistent output in the workbook.

The shortcut that writes 0.0 into resultCell checks whether the sum of allPositionValues, with nulls counted as 0, is zero. The comment beside it says the intent is "blanks and zeros only", but a sum also comes out zero when long and short positions offset each other. Such a group is skipped and gets 0 instead of being recalculated. I'll test each position for zero individually, still treating null as 0, so the shortcut fires only when no position holds a non-zero value.

In the row-collection loop, a missing or non-formula currency link address currently causes a `continue`. That skips adding baseAssetLinkRange.EntireRow, the derivative's own row. The base-instrument row has already been queued by then, so the deletion ends up lopsided. I'll make the currency-row addition conditional on the address starting with '=' rather than leaving the iteration, so the own row is always queued. The comment needs rewording to match. A test should cover a derivative with a base link and a blank currency link, and check that both the base row and the derivative row are queued. A test with both links present should show no change in behaviour.

GetPortfolioCurrencies compares portfolioFirstRow with portfolioUsedRange.Rows.Count and uses that count as the range's end row. Rows.Count is the height of the used range, not its last row number. When the used range starts below row 1, currencies near the bottom are cut off, or the early return fires wrongly. I'll use the LastRow() extension in both places. I still need to confirm that LastRow() returns the absolute sheet row for a multi-row used range. A test with a used range starting at, say, row 3 should show that the last currency is included.